On Mono, where WPF is not available, the entry-update form breaks in the code that refreshes the Make Grid and Score Values tool windows, even when those windows were never created. These refreshes should quietly do nothing there, and Windows behaviour should stay the same.

Today each refresh method tests `eui.WpfTmg` or `eui.WpfTsv` for null inside its try, then works with `eui.Tmg` or `eui.Tsv`. Those properties are typed as the WPF window classes and their nested settings types. Mono resolves those types when it compiles the whole method, so it fails before the null test ever runs, and the surrounding try/catch is probably no help. The fix is to keep every WPF type out of the outer method. The guard should test an untyped `object` copy of the window. The existing block becomes a local function that runs only when that object is set. A local function compiles as its own method, so the outer one never touches WPF. It also needs almost no re-indentation, unlike moving the block by hand or reaching it through reflection.

Elsewhere, `eui` needs object-backed fields behind the typed properties, so that reading the untyped copy does not load WPF. Other callers that open WPF dialogs need the same split. A test should show that on a machine without WPF both methods return without error when the windows are null. On Windows, with the windows set, the settings should still be pushed into them as before.